Two tests in the Game.Tests suite should go. One asserts that a request to a non-loopback address fails with an exact error message and is never sent. The other checks text rendered by a user-history test prefab. Both pin behaviour the suite should not be checking, so they make the suite noisy or misleading. The remaining tests should stay as they are.

`WebRequestToAnotherMachineFailsWithoutBeingSent` sends `UnityWebRequest.Get` to port 9 on 0.0.0.0. It asserts that the operation is already done, that `isNetworkError` is set, and that the error text is exactly "Cannot connect to destination host". That ties the test to one environment's request blocking and to a literal message string, neither of which the game code owns. `HistoryRowsShowTheirTitleAndValue` loads a "Test/UserHistory" prefab from Resources and fills in `UserHistoryTitle` and `UserHistoryData`. It then checks the `Host.Show("UserHistory")` output for quoted Title, Label and Value fragments, so it depends on that prefab and on the output format of `Host.Show`. I am not going to loosen the assertions, for example by dropping the exact error string. Doing so would still leave tests on behaviour we don't want to guarantee, so I am deleting both whole.

The other tests in the file stay as they are, including the GrowthBeat and voice cue-sheet tests, and so do the class and namespace structure. I still need to check whether the "Test/UserHistory" prefab, or any helper around `Host.Show`, is used anywhere else. If not, it is probably dead test scaffolding, though I will leave that for a separate look. There is nothing new to test here. The suite should simply build and the remaining tests should pass as before.